The bUnit tests for the manager UI are flaky. When a test clicks a row or button right after a load has started, the list is sometimes not drawn yet. The lookup then fails with "no matching element" instead of waiting for the content. This happens in the shared click helper and in the helper that opens a dividend settings row by name. Tests should wait until the target element appears, so they pass reliably whatever the render timing.

The `click` helper runs a find-and-click inside `cut.InvokeAsync`, so the lookup and the click happen together on the renderer's dispatcher. That prevents a stale handler. It does nothing when the element is simply not there yet. If the async load has not finished rendering, `all.First(e => e.TextContent.Contains(text))` throws, and the test fails depending on timing. The `open` helper for `DividendSettings` has the same issue. It calls `First(r => r.TextContent.Contains(name))` on `tr[role=row]` with no wait.

My fix is to call `cut.WaitForAssertion` with the existing `wait` timeout before the dispatcher block in both helpers. The wait asserts that some element matching the selector contains the text. I keep the find-and-click inside `InvokeAsync` rather than clicking the element the wait found, because a render between the two steps could still swap the node. Without the dispatcher block, the original stale-handler fix would be lost. The wait condition is looser than the click's exact-trim preference: it checks Contains, and the click still prefers an exact `Trim() == text` match and falls back to Contains. So whatever the wait accepts, the click can also find. Because `click` now has a statement body, it changes from an expression-bodied method to a block.

One test currently uses `click(cut, "tr[role=row]", "Зарплата операторов")` to select a settings row. It should use `open` instead, so selection goes through the same helper as the other tests. The `change` helper probably has the same race and needs a look. The existing tests are the check: they should pass consistently, including when a refresh is still in progress.